When a comma-separated label list is imported, the current data afterwards should be the first part's non-null result. Today it can be lost or replaced by a later part's result. Later steps need the first match for the whole list.

For a comma-separated Lb, the code calls SetAttrToData_Infinite once per part and means to keep the first non-null result in curMemdata. But the comment notes that each recursive call resets curMemdata to null. So the check after each call reads whatever the nested call left behind, not what the loop has kept so far. After a recursive call, curMemdata is whatever that call set, or null. Once a later part runs, the earlier result is wiped. The list therefore ends with the last part's state, and "keep the first" never really holds. Guarding on curMemdata cannot work, because the recursion overwrites it.

I will hold the first non-null result in a local variable that the recursion cannot touch. I assign it to curMemdata only once, after the loop, before the early return. If every part yields null, or the split leaves no parts, curMemdata ends up null. A test should take two parts where the first gives data and the second gives null, and check that curMemdata is the first part's data. A second case with both non-null should keep the first.